When the remote engine bootstrapper fails to plan or execute an install or uninstall, it still exits as if everything succeeded and keeps going after a failed plan. Failures should produce a non-zero exit code, and a failed plan should stop the run and log an error, so callers and scripts can detect the problem.

Today OnExecuteComplete only logs e.Status and shuts down the dispatcher, so a failing HRESULT never reaches the process exit code. OnPlanComplete is worse: it logs the status and then goes straight on toward the apply step (EnsureHandle for the hidden window and so on) even when planning failed. The status values are HRESULT-style, so a negative value means failure. That check is what I'll use, not a test for any non-zero value, because positive success codes should still count as success.

In both handlers I set _bootstrapper.ExitCode to 1 when the status is negative. In the plan handler I also log an error that says whether it was the install or the uninstall, using IsUninstall, then call InvokeShutdown and return early so apply is never attempted. I still need to check how ExitCode reaches the engine's quit call. A test should pin down that a failed plan leaves exit code 1 with no apply, that a failed execute gives exit code 1, and that success leaves the exit code unchanged.